The start tests currently only follow the party into a quest battle with a helper and stop once the battle screen appears. Nothing checks what happens inside the battle. Job 27 needs coverage for the battle itself. Touches on the field should send the chosen units, and those units should clear the stage within its time limit. The result bonus should show, the game should go back to the town, and the town's world map should then list the next stage. The battle rules also need pinning down: where a unit may be dropped, the sortie gauge, when the clock starts, and losing on the time limit. Without this, regressions in the battle loop go unnoticed.

Today the helper test, TheWorldMapSendsThePartyWithAHelperIntoAQuestBattle, does everything inline. It starts the web API against srv.BaseUrl, points Application.persistentDataPath at a "helper" folder under dir, reloads PlayerPrefs, logs in, and sets up Bob's party. It then sets up Alice's party on a second account beside the first. After that it plays a long tap script from the town through the quest list into a sortie. It checks the battle's opening screen ("兵士を配置してバトルスタート！", "180.00") and that no button went missing. No test goes beyond that opening screen, so the battle loop, the result screen and the return to town are all untested.

I want two more tests, and both need the same two-account setup. Copying those seven lines three times would be fragile, so I'll move them into a SetUpTwoParties helper and have the existing test call it. I'll also make the route into the battle a shared ToTheBattle script built with Then(ToTheTown, …). It goes to quest1, stage0, selectButton and sortieButton, and ends with a longer wait of 15 seconds so the battle scene is fully loaded. The existing test takes a detour through quest0 and cancelButton, so I'll leave its script as it is and only reuse the setup.

The first new test drives the whole flow through Play. The sorties are twelve rounds of the same three steps: tap a slot ("unit" + i % 6), touch at x from 240 in steps of 40 across four positions at y 700, then wait 4 seconds. After that it waits until "クリアタイムボーナス" appears and taps okButton three times with waits between. It asserts that the bonus text was shown, and that "Load scene City_RS" comes after "Load scene BattleBase" in the log, so the town really loads after the battle. It also asserts that the last screen contains "[stage1]" and that no "Exception" appears anywhere. The unit count and touch spread are a guess at enough pressure to beat both waves. The "until" step keeps the test from depending on exactly how long the fight takes.

The rules test needs finer control, so it runs a GameHost in this process. I set GAME_SERVER_URL to the server and replay ToTheBattle command by command, mapping tap, wait and until onto host calls, with the until loop capped at 60 one-second waits. Right after "tap selectButton" I shorten every stage's LimitTime in ShareQuestDB to 8, so the time limit is reached quickly. That has to happen before the battle reads the limit. Then I find the SwipeBattle and count the player team's soldiers.

The checks start with a touch at (320, 1100), which is beyond the drop line. It should send nothing, and battleTimeLimit should still read 8 because the clock waits for the first sortie. Next come thirty tap-and-touch pairs at (320, 50), behind the king and away from the enemies. The sortie gauge should cap how many units go out, so the count must be at least 1 and at most 29. After a 1.5-second wait the gauge should refill enough for exactly one more unit. I'm inferring those limits from the game's rules, and they could be tight. If the gauge recovers faster than I expect, the sent + 1 check will fail.

Finally, after another 5 seconds the limit should be at 0. GetGameStat should then be GameOver, GameOverShowed or End, because any of those means the battle was lost on time and the check shouldn't depend on which state it lands in. The numbers rest on the host's timing with the shortened limit, which I should confirm when I run the test.